The block/extend card form is largely dead. Clicking Search or Reset on the block tab does nothing. The extend tab's month spinner, save button and Door/Lift and Car Park checkboxes don't react. The help link never shows its hint. The form also fails to build against the current logging library, which complains about the log-type references.

When blocking or uploading a card, the reader lookup pulls readers of certain controller types even when they have nothing to do with that card or access tag. Commands could go to the wrong doors.

I need the form to work as designed, build cleanly, and only touch readers the card actually has access to.

The event procedures in this part of frmBlock are plain private subs with the right signatures but no Handles clauses. That covers nudMonth_ExtDate KeyPress and ValueChanged, the extend save button, both extend checkboxes, llHelp hover and leave, and btnBlock_Reset and btnBlock_Search. Nothing connects them to their controls. I'll attach each one with Handles on the control it clearly belongs to. Three of the names don't match their controls: newDatebtn_Click goes to btnExtend_Save.Click, drAcss_CheckedChanged to chkExtend_DoorLift, and cpAcss_CheckedChanged to chkExtend_CP. I'm keeping the sub names to keep the change small. The other new partial pieces of frmBlock, Load and btnExtend_Search_Click, already use Handles, so this matches them. I still need to check the designer file to make sure none of these events is also wired there with AddHandler, or the handler would run twice.

The build failure comes from the logging references. Every call uses clsLogs.LogType.ErrorLog, but LogType lives inside the clsLogs class within the clsLogs namespace. The code elsewhere creates the logger as New clsLogs.clsLogs. So the fully qualified path is clsLogs.clsLogs.LogType.ErrorLog. I'll qualify every WriteErrLog call in BlockCard, UploadCard and CardUserSkipAPB that way. The other frmBlock partial makes the same fix for ErrCode.

The serious behavioural bug is in the SQL. In BlockCard and UploadCard, the reader queries end with "AND Reader.ControllerType < 'A%' AND Reader.ControllerType = '01' OR ... OR ...". AND binds tighter than OR. So only the first equality is tied to the CardNo or AccTag filter. Every reader whose type is '02', '05', '08', '04', '07' or '0A' matches no matter which card is involved. The car-park query has the same problem with '06' and '09'. The loops then issue commands for those unrelated readers. Putting the OR list in parentheses keeps the card or access-tag filter and the < 'A%' test as conditions on every row. I prefer that over rewriting as IN (...), because it is the smallest change and reads the same as before. I'll fix all four query sites so the door/lift and car-park paths behave the same.

This part of the class also has its own private SqlText function, which doubles single quotes. The new GetDoorAccess in another part of frmBlock calls SqlText too. Two definitions of the same member across partial files won't compile. I'll drop the copy here, assuming a single shared SqlText with the same quote-doubling remains reachable, probably in a module or another part of the class. I need to confirm that before building, since BlockCard and UploadCard still depend on it.

On edge cases: the ValueChanged handler resets the spinner at 120 by setting Value, which raises ValueChanged again. At exactly 120 the check still passes on re-entry, so I need to check that it doesn't show its message twice now that it's live. The KeyPress handler now runs for real too, so I should check that Backspace and the other control keys still get through. The block Search handler shows a message and exits for a blank or unknown staff number. That path should be exercised now that it fires.

For testing, I'll first check that the project builds. Then, with a card whose access tag covers only one reader of type '01', I'll check that BlockCard and UploadCard return just that reader, and not every '02' or '07' reader in the table. I'll do the same for the car-park types. On the UI side, clicking Search, Reset, the extend save button, toggling each checkbox and hovering the help link should each produce their visible effect exactly once.